When a referral audit record is saved, the two invoice number fields, PInv_Num and RelatedInv_Num, are sent to the database with a hard-coded length of 8. That number is written separately in the update path and the insert path, and it is not tied to the field size the model declares elsewhere. If the column width changes, or the typed number is wrong, values can be cut short or rejected without any obvious sign. The parameter length for both fields should always follow the model's own declared field size, with one place to change it, in both the update and insert paths.

Today the save routine builds its UPDATE by adding a SET clause only for fields that differ from their loaded values. PInv_Num and RelatedInv_Num each pass SqlDbType.VarChar with a literal 8 to SqlHelper.AddWithValue. The INSERT into [dbo].[ReferalAudit] repeats the same literal 8 for both parameters. That makes four copies of one number, and none of them is tied to the length the model states for these columns. If any of them drifts from the real column width, the parameter probably truncates the value quietly before it reaches the server. The bad data would then show up only much later.

The same literal-size pattern appears across other models in Zenlavo.Model.Common. Area, Extra, Unused, ActCodes and BarcodeStr are all moving to named size constants. The comments there say the length "must stay equal to" or is "matching" a *_SIZE constant. So the fix here is to pass PINV_NUM_SIZE and RELATEDINV_NUM_SIZE. This class probably already declares these for its length checks, and I still need to confirm that they exist and what values they hold. I'd rather refer to those constants than keep the literals with a comment, because a comment does not stop anything from drifting. I won't add a shared size helper either, because the other models are taking the per-class constant approach.

If a constant's value is not 8, the parameter length on the wire changes for these two fields. It is worth checking the real column definition so the constants and the table agree. Nothing else in these hunks needs to change: PersonID, RelatedID, Action and Date_Created keep their type-inferred AddWithValue calls. The upper-casing and non-null handling in EvalSqlString stays as it is. The other models are being changed to follow the same pattern at the same time.

A test should check that both the update and insert commands create the @PInv_Num and @RelatedInv_Num parameters with sizes equal to the model's constants. It should also save a value exactly at the maximum length and confirm that it reads back unchanged.